The diagram geometry code is hard to read. Every vector calculation in the scaler, the source connector and the timing wheel handles is written as deeply nested calls to fully qualified static helpers for adding, subtracting and scaling. Even a simple rule like "move the bend to node plus (bend minus node) times factor" turns into one very long line that is hard to review or check against its comment. I want these calculations written as ordinary arithmetic on vectors, so the code reads like the formulas in the comments. Behaviour must stay exactly the same.

Right now GeometryScaler builds every new position from nested static calls. In ScaleLinkEndBends and ScaleArmEndBends, the bend next to a traffic node is placed using Vector3D.Add of Vector3D.Scale of Vector3D.Subtract(bend, node) with scaleFactor, then the node. The bulk scaling passes over models, link, arm and pedestrian crossing bends, traffic nodes, signal controllers and their timing wheels, local and wide-area matrices and their locations, labels and backgrounds. Each of these wraps the position in Vector3D.Scale. The comment above the end-bend code already gives the formula in plain terms, with a worked example. The code is what obscures it. SourceConnector, TimingWheelLineHandle and TimingWheelBendHandle have the same kind of nesting.

I plan to write these as infix expressions: subtraction, addition, and multiplication of a vector by a Double. The end-bend case becomes (bend - node) * scaleFactor + node, and the bulk passes become position * scaleFactor. This only works if Vector3D has +, - and * (Vector3D, Double) operators that do exactly what Add, Subtract and Scale do. I still need to check that they exist, or add them next to the static methods. The key point is that they must return a new vector and leave their operands untouched. Position.Value and RawValue may hand back shared instances, and an in-place operator would quietly corrupt them.

Another option is to keep the static helpers and just shorten the namespace with an Imports alias. That would make the lines shorter, but the nesting order would stay inside-out, and that is the real readability problem. Operators let the code follow the comments directly. For that reason I am using them everywhere the pattern appears, not only in the scaler. The static methods can stay in place for any other callers.

Precedence is where a mechanical rewrite can go wrong. In the end-bend formula the subtraction must stay in parentheses, because * binds tighter than -. In TimingWheelBendHandle the scalar OuterCircleRadius + 0.8 (and TimingWheelDefaultOuterRadiusSize + 0.8) must be parenthesised before it multiplies the unit y vector. Without the parentheses, the + 0.8 would be added to a vector. Operand order also matters. I keep vector * scalar throughout rather than relying on a scalar * vector overload that may not exist. In TimingWheelLineHandle the hit quad vertices are inner or outer point plus or minus normal * halfWidth. The signs have to match the old Add and Subtract pairs exactly, or the quad becomes degenerate. Where a call is chained, as in (a - b).Normalized() or .Cross(...), the parentheses around the difference are required.

I also keep the existing Value-versus-RawValue reads unchanged. Background corners are read through RawValue, while everything else in the scaler is read through Value, and a comment in the code points this out. Switching either side while tidying would change behaviour. Everything else in the scaler stays as it is: the bend-walking loops, the scaleBackgrounds guard, and routing running after the node and bend passes it reads.

A test should pin down the worked example from the comment: node (10,0), bend (12,0) and factor 2 give (14,0), for both start and end bends of links and arms. It should also check that a plain position such as a traffic node or label corner ends up multiplied by the factor, and that the source vectors are not changed after an operator is applied. For the timing wheel, a drag should still place the outer line end at distance TimingWheelRadius from the centre. The bend knob's initial offset should still be purely along +y by OuterCircleRadius + 0.8.